In this form in the valvaLin.SysManage area, two fields have meaningless names, EGmYNsflJC and rQpYWCdsLN. One is set once setup finishes and the other holds the grid's selection check column. Give them descriptive names so the initialization and edit-rights code can be read and maintained without guessing what each field means. Behaviour must stay exactly as it is.

The constructor sets EGmYNsflJC to true right before calling RefreshTheData, so it probably works as an "initialization done" guard that other handlers check. rQpYWCdsLN is assigned the check column while the grid columns are built. After every column in gridViewDetail is locked with AllowEdit = false, edit rights go back to that column and to clmnTemp. The existing comment already says it is kept as a reference to the check column. I'll rename them bInitialized and colSelect. That matches the b prefix and the column naming style the file seems to use, and it states what each field is for.

This is a pure rename, so I also need to update each declaration and every other use in the file, including any handler that reads the flag. It's probably worth checking partial designer files or other classes for references. The build is the main check. A quick manual look should confirm the select column and the receive/pay column are still editable, and that the data still refreshes on load.